The user-listing page's load routine builds an empty list of Usuarios only to replace it straight away with the result of ListarTodosUsuarios. It is a small piece of dead code that makes the method noisier than it needs to be. The same cleanup is going on across the other forms, and this is this page's part of it.

In CargarData I create a new List<Usuarios>, assign it to listaUsuarios, and on the next line overwrite it with objUsuariosBL.ListarTodosUsuarios(). The first allocation is never used. Declaring the variable directly from the business-layer call does the same thing with one line less and no throwaway object. I keep the type explicit instead of switching to var, so the declaration reads as before. The two FindAll filters on ddlRoles and ddlAreas, and the code after them, stay as they are. They still reassign listaUsuarios, so the variable must stay a non-readonly local.

One edge case: if ListarTodosUsuarios could return null, the empty list was never a fallback anyway, because it was overwritten before any use. So the change does not affect null handling. Whatever FindAll did with a null before, it still does. A check should confirm the grid shows the same users for each role and area combination, including the "0" option for all.